This record type's hash code is based on object identity, so two instances holding the same data probably hash differently even though they are meant to compare as equal. That breaks lookups in dictionaries and hash sets and any deduplication by value. Hashing should follow the record's data so that equal records always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class almost certainly overrides Equals to compare its members, so that override needs a look to confirm. If it does, two separate instances with identical Factory, Project, ids, flags, dimensions and Description can be Equals but still land in different hash buckets, and hash-based collections then miss matches. The fix is to compute the hash from the same members Equals compares. I should check that list against Equals so I neither leave a member out nor add one it ignores. If Equals compares the floating values with a tolerance, hashing them exactly would break the hash contract.

I'll use the classic 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. HashCode.Combine takes at most eight values, and there are about twenty members here. The int-valued members can be added directly. Length, Width, Height, Mass and Cost go through their own GetHashCode. Factory, Project, AdditionalItem and Description can be null, so each falls back to 0. For Factory, Project and AdditionalItem, the hash only matches Equals if those types hash by value too, which still needs checking. Tests should show that two separately built but equal records give the same hash, that nulls in the reference members don't throw, and that changing one field usually changes the hash.